Several public names in the game's constants are misspelled: the engine torque field on both the player and opponent car property classes, the method that reloads the player's saved car stats, and the car-count constant. The typos leak into every caller and test and make the code harder to search and read. The names should be spelled correctly everywhere, with no change in game behaviour.

GameConstant exposes EngineToruqe on both OpponentCarProperties and PlayerCarProperties, a GetCarProperites method on PlayerCarProperties, and a TotaMaterial count of cars. These are plain misspellings, and they spread to the opponent manager, both car-selection controllers and the tests that read them. The fix is a straight rename to EngineTorque, GetCarProperties and TotalMaterial. I am not adding forwarding aliases under the old names. These are internal statics with no outside consumers that I know of, and aliases would leave two names for one value. The values stay the same: 800 as the initial torque, the per-level torque table, and 5 cars. The PlayerPrefs key GameConstant.Tags.EngineTorque is already spelled correctly, so saved data is not affected. While in the car-selection script I also fix PreviuosCarDelay and the comment that mentions TotaMaterial. In LevelScript I rename the parameter watchCompeletly.

In this test file only the references change. The level table test compares OpponentCarProperties.EngineTorque together with Brake, Boost and TopSpeed. The out-of-range level test still expects EngineTorque to stay 800 after SynchronizeProperties(11). The tank upgrade test calls GetCarProperties before Synchronize. A clean compile of the project and tests is what shows that no caller was missed. I still need to search any scene or serialized references that might name these members as strings.